There is no way to look up, for a given kind of experience, how much total experience each level requires. For VIP, that is the recharge each VIP level needs. UI code such as shop or VIP panels needs this per-level total table. When no table of that kind is configured, callers should get nothing back instead of an error.

This class already renews its source table from ExpSource entries keyed by CalculationID. It offers no lookup by ExpType, so UI code would have to dig through SourceCache itself. I'll add a method that takes an ExpType and finds the first ExpSource in SourceCache<ExpSource>.GetSourceList() with that Type. It then flattens that source's ExpTable of LevelExp entries into a level-to-TotalValue dictionary.

I'm returning a plain dictionary, not the ExpSource, so callers stay decoupled from the configuration shape. Filling it with Renew rather than Add means a duplicate level overwrites instead of throwing. If several sources share a type, only the first found is used. A missing type returns null, and callers must check for that.

A test should pin down three things: a configured type maps each level to its total, an unconfigured type returns null, and a repeated level keeps the last value.